The information tool crashes with a null reference when no information tool service is available. It should stop throwing when the service is missing and simply skip the pixel information popup, so that the image editor stays usable in that situation.

In BaseInformationTool, two places ask infoToolService for an IImageInformationStrategy matching the type of ImageViewer.DisplayImage.ImageData. One decides whether the popup is visible, and the other fills infoText.Text from GetPixelInformation. Both dereference infoToolService directly, so if the service was never resolved, both throw. How it ends up null is probably in how the tool is set up, which still needs a look. Each call site already has a null check on informationStrategy that skips the work. So the simplest fix is a null-conditional call on infoToolService. A missing service then yields a null strategy and falls into the existing "no strategy" path, and I don't need a separate early return.

ImageViewer.DisplayImage and ImageData are still dereferenced unguarded. That is out of scope here. A test should build the tool with no service and check that both code paths run without throwing and that no pixel text is produced.